Two messages never show their translation. After a run that ends with a low score, the game-over rating line for the "can't fall asleep" tier does not appear in its proper text. When the internet is unavailable, German, Dutch and Spanish players do not get the "internet required" note in their own language. The translations are written, but they are filed under key names that differ from the names the game asks for. Each of these messages should show its translated text in every language that provides one, so players get proper feedback at the end of a run and when offline.

The localization table is built per language by assigning strings to string keys. For the game-over rating, English and Portuguese fill Screen_GameOver_Score0, Screen_GameOver_Score03, Screen_GameOver_Score10, Score15, Score20 and so on. The odd one is Score03. The other keys follow the bare number, so the caller probably builds the key from the threshold value, which gives "Screen_GameOver_Score3". That lookup misses the zero-padded entry. German, Dutch and Spanish store the offline message as Note_InternetRequired. Their neighbouring keys, such as Note_Google_Login_Achievements, use underscores between words, so the caller probably asks for Note_Internet_Required. I still need to check both call sites to confirm the exact strings requested.

The cause is a key-name mismatch, not missing text. I see two ways to fix it. I could teach the lookup side to accept the variant spellings. Or I could rename the table entries to the canonical form. Renaming the entries is smaller and keeps one naming convention across all languages, so the rest of the table stays consistent. Changing callers or adding aliases would leave the inconsistency in place and could break other keys that already follow the pattern. So I rename Score03 to Score3 for English and Portuguese, and Note_InternetRequired to Note_Internet_Required for German, Dutch and Spanish, and keep the texts as they are.

Edge cases: the other language blocks may carry the same misspellings, and I still need to look at them. English needs checking in particular, for an existing Note_Internet_Required entry. The fallback behaviour probably matters as well. A French device seems to get English texts, so once the English Score3 key is correct, languages without their own entry should pick it up through that fallback. I still need to verify how a missing key is reported, since Portuguese menu texts may show a placeholder.

A test should start the game under a given culture and drive a run to game over with a score in the tier that maps to this rating. It should then assert that the translated sentence appears, not a placeholder. A second check should switch the device offline under German, Dutch and Spanish and assert the localized internet-required note.